Element records give only symbol, atomic number and atomic weight. Code that analyses coordination environments also needs each element's Pauling electronegativity. That table already exists inside the formula orderer but cannot be reached from outside it. Expose those values per element, with NaN where none is known.

Right now FormulaElectronegativityOrderer builds a private Electronegativity dictionary from its embedded Pauling table. It uses that dictionary only to order the elements of a formula. Other code in the assembly, such as AtomicWeightInfo, cannot read it. I don't want a second copy of the table, because two copies could drift apart. So I'm widening the field from private to internal and leaving its contents and how it is built unchanged. Internal keeps it out of the public surface.

AtomicWeightInfo then gets a computed property that looks up its Symbol with GetValueOrDefault and falls back to double.NaN. It is spelled Eletronegativity, matching the record's existing odd spelling Weigth. The lookup depends on the dictionary's key comparer. I should check whether Build makes it case-sensitive, so I know how an odd-cased symbol behaves. A test should pin down a known value and check that an element missing from the table gives NaN.